The pump toggle test fakes the drive's "motor on" state by writing it into local process data after stopping the auto-poll. It should instead rely on the simulated drive to report motor-on from its control word. Then the test exercises the real status-word read path rather than a hand-set flag.

Today the test stops the drive's auto-poll and then sets StatusWordBits.MotorIsOn directly on part.Drive.ProcessData.StatusWord before the second tap. That skips the path the app actually uses. The simulated endpoint's GetStatusWord only reports the CRC-OK and flash-bank bits, so there is nothing real to read. I'm making the simulator set bit 1 (motor on) whenever object 0x64, the control word, has bit 0 set. With that in place, the test can read process data the way the poll does and check MotorOn.

I keep the first assertion as it is: the first tap leaves 0x1 in the low bits of the control word. Next I call TryReadProcessDataAsync(1000) and assert it returns 0. Then I assert ProcessData.MotorOn is true, and that the second tap writes 0x2. I could leave StopAutoPoll in place, but with a truthful simulator the poll and the explicit read should agree, so it is no longer needed. Elsewhere, AdjustDialogTests probably needs [AvaloniaFact] instead of [Fact] to run headless.